In CExcelData_LEVELUP_REBORN_DATA, LoadGameData keeps the whole loaded data file in a local named "bitmask". That reads as if it were the 4-byte key, which the class really stores in byBitmask, so the loader is easy to misread. Please give that buffer a name that says what it holds. Loading must behave exactly as before. Sibling loaders such as CExcelData_MAP_BOSS_INFO should read the same way.

Right now LoadGameData passes a local called bitmask to EXCELDATA_LoadFullFile. It holds the full file contents. The method reads trailing bytes from it into the separate key array, hands it to CheckDataValid with Length - 8, and finally stores it in EXCELDATA_pData. The real bitmask is key, which ends up in byBitmask. Calling the file buffer "bitmask" sits right next to that field and its comments, so it is easy to think the file buffer and the key are the same thing. I'm renaming the local to fileData. That is the whole change: every index expression, the length passed to CheckDataValid, and the assignment to EXCELDATA_pData keep the same values and order.

These loader classes repeat the same body. Pulling it into a shared helper would remove the repetition, but it would also turn a naming cleanup into a structural change across many classes. So I'm only applying the same rename to the siblings, starting with CExcelData_MAP_BOSS_INFO, so they stay consistent. Other loaders probably follow the same pattern and still need a look. The existing comments that mention byBitmask read more clearly after this. The main check is that the code compiles and that any use of the old name is gone. If there is a loading test, it should confirm that loading a given file still gives the same EXCELDATA_pData bytes and the same bValid result as before.